In the 8-, 16- and 32-bit SPI transfer handlers, the loop that fills the transmit buffer quietly skips any parsed value past the buffer's end. The grid can then show words that are never sent. A mismatch should surface, not silently truncate.

In each of the three handlers, the loop parses c[i] as hex into v. It writes v, formatted as x02, x04 or x08, into the grid cell at i + 2. Then it stores v into txArray[i] only when i < txArray.Length. The buffer is probably allocated from the same count the loop runs over, so the guard is likely never false and only adds noise. If the two counts ever drift apart, though, the guard hides it. The grid shows the value while the transfer drops it without any error. I want to remove the guard and assign directly in all three places, keeping the existing casts to byte, ushort and UInt32.

I still need to confirm how txArray is sized relative to the loop bound in each handler. If they differ, the direct write throws IndexOutOfRangeException, which I prefer to silent truncation. Clamping the loop bound would hide the mismatch in the same way. A test should enter a sequence of hex words and check two things: every displayed value reaches txArray in order, and a count mismatch raises an error instead of being dropped.